The daily collections screen has only one test, and it checks the happy path. There, clicking a late instalment in the matrix and paying the full 200 it still owes in cash records the payment. Nothing checks what happens when the cashier enters less than the instalment owes. We want a test for that case. It should show that the payment capture refuses the amount with its "no cubre" message, that no new payment is stored, and that the screen still shows the same pending balance. This way a regression that lets partial cash through would be caught.

Right now `UnClicEnLaParcialidadLaCobraDesdeLaPantalla` builds everything inline. It finds the next free client number in AVI023CLI and inserts a credit client. It makes sure cash register 1 of warehouse 1 exists. It records a credit sale of 1000 dated three days ago at 10:00 and a payment calendar of two 500 instalments, the first due yesterday and the second in fifteen days. It applies a 300 payment to the first instalment. Then it opens "TerCliCobranzaDiaria" from the main menu and presses `btnBuscar`. Later it finds the matrix cell whose header is yesterday's date, checks that the cell's value is that date, and fires the grid's protected `OnCellClick` through reflection.

The new test needs the same starting point: a late first instalment with 200 left and a sale that shows in the matrix. I don't want to copy about a dozen lines of setup, so I'll move the data, screen-opening and search into a shared `Abrir` function. It returns the MDI and passes the sale id and the screen back through ByRef parameters. Keeping `mdi` as the return value means each test still disposes it at the end. I'll also move the cell lookup and reflective click into `PulsarLaParcialidadVencida`. That helper keeps the assertion that the cell shows the late date, because the click only means something if it lands on the right instalment.

This also moves the search click into setup. Before, the existing test ran it after reading the `Renglon` and `Retrasado` lambdas. Those lambdas are evaluated lazily, so running the search earlier changes nothing that test asserts. `retrasadoAntes` is still read after the search, and the form name check still works on the opened screen.

In the new test, the capture handler types 150 into `tbImporteMN` and presses `btnRegistrar`. 150 is below the 200 owed. The message answerer always replies Yes, so the "pay this instalment" confirmation goes through and we reach the capture form. When the capture refuses the amount, the form probably stays open, and that would block the test. So the handler pumps messages and then hides the form to let the cell-click call return. I hide it rather than close it, to avoid any close-time logic that might act as a confirmation; that still needs a look in the form's code. No print-selection handler is registered, because nothing should be printed if no payment is made.

The test needs to pin down three things. First, one of the captured messages contains "no cubre". The exact wording of the capture form's message should be confirmed. Second, the sum of `Pagado` in Pagos for the sale, counting only rows with `IdAbonoE > 0`, is still "300.00", which is just the earlier payment. Third, column 13 of the sale's row still shows 200 pending. I don't refresh the search before that check. A refused payment shouldn't change the grid, and a stale 200 would only hide an error if the screen also failed to reload after a real payment. The first test already covers that reload, since it expects 500 after paying.

Edge cases: each test inserts its own client using MAX+1, so the two tests don't share rows, and each matches its own sale id. `INSERT IGNORE` on the cash register keeps repeated setup from failing. The dates are relative to today, so the late column is always yesterday. No production code needs to change unless the capture form turns out to accept short cash. If it does, this test exposes that, and the validation has to be added there.